The enemy-targeting code in PlayerController keeps its nearest-so-far distance in a variable called distance2. The name says nothing about what it holds, so the loop is harder to read. Give it a descriptive name, and leave targeting behaviour exactly as it is.

When PlayerController picks a target, it loops over every EnemyAI returned by FindObjectsOfType. It keeps enemies whose signed angle to transform.forward falls within the accepted range, with the lower bound at -10 degrees. Of those, it tracks the nearest one through a float that starts at 100 and is replaced whenever curDistance is strictly smaller. That float is named distance2. The "2" is unclear, and readers have to rely on the comment above it to understand that it is the running minimum. Renaming it to closestDistance matches the existing closest variable, which holds the matching GameObject.

This is a rename only. The starting value of 100 and the strict less-than comparison stay as they are, so enemies at exactly 100 units or farther are still never picked. The variable is local, so nothing outside this method should be affected. The EnemyCreator booster flags are getting the same treatment elsewhere. No new test is needed, but targeting should still pick the same nearest enemy as before.